Calling GetRange or Repeat on OdDbBaseFullSubentPathArray returns an array wrapper that does not take ownership of the native memory created for it. Disposing or finalizing the result therefore never frees that native range, and each call leaks. Code that slices or builds these arrays repeatedly, such as code that works through subentity paths, keeps growing its native memory use. The arrays returned by these two methods should own their native storage and release it when they are disposed or collected.

Right now GetRange and Repeat pass the pointer from the PINVOKE call into the OdDbBaseFullSubentPathArray constructor with ownership false. The comments beside them say so directly: the wrapper is never registered with a transaction, so disposing it does not free the native range. Nothing else claims the buffer, so it is orphaned. Both native entry points probably allocate a new array, since GetRange copies a slice and Repeat builds a fresh one. So the only thing that can free that memory is the managed wrapper.

The fix is to pass true as the ownership flag at both call sites and update the comments so they match. That way the usual SWIG Dispose and finalizer path deletes the native object. I could instead hand the result to some transaction or have callers free it by hand. That would push the burden onto every caller, and the comments already say these results are not transaction-managed. The one risk is a double free if the native functions ever return a view into the source array rather than a copy. I need to confirm in the native wrapper that both allocate with new before changing the flag. Any caller that freed these results by some other route would also need a look.

A test should call GetRange and Repeat, check that the returned wrappers report ownership, and dispose them. The source array should still be usable afterward. Disposing a result twice should be harmless. Repeated calls in a loop should not grow native memory.